The star/level master data lookups are hard to read because of throwaway local names. There is a single-letter loop variable `d` in the level-from-exp walk, `a` in the loop that fills `_starIdList`, and a pair of intermediate locals in the previous-exp lookup that are passed straight through. I want clearer names and a simpler previous-exp return so the code reads plainly. Behaviour must stay exactly the same.

This is readability work only. The previous-exp method finds the data's position with Array.IndexOf on _sortedDataList, stores it in `index`, calls GetPrevExp into `prevExp`, and returns that. Both locals add nothing, so I can return GetPrevExp(Array.IndexOf(...)) directly. The early return of 0 before it is untouched. In the level walk, `d` becomes `step`, which matches the comment's wording about steps and thresholds. The logic stays the same: skip entries whose NextExp is 0, record Level and ID, and break once exp is strictly below NextExp. If no break happens, the last step with a threshold remains. In the loop that rebuilds _starIdList, `a` becomes `starData`. The rule that the first ID per Star wins, relying on the sort, is unchanged.

I'm renaming rather than restructuring, for example turning the walk into a LINQ query, so the break-at-first and fall-through semantics can't drift. A test should pin the level and ID returned for exp values below, equal to, and above each threshold, and the first-ID-per-star mapping. Sibling master readers get the same naming cleanup.